In the musical editor, dragging the horizontal or vertical zoom slider changes its value, but the views are not redrawn at the new zoom level. Moving either slider should redraw the editor views right away, so users see the zoom they pick.

When the template is applied, the code looks up horizontalZoomSlider and verticalZoomSlider. For each one it hooks PreviewMouseUp, PreviewMouseWheel and the ZoomSliderPreviewMouseDownDelegate. Nothing reacts to the slider's ValueChanged event, so a new value never causes a redraw. The slider-specific trigger actions, MusicalEditorHorizontalSliderTriggerAction and MusicalEditorVerticalSliderTriggerAction, probably hold the redraw logic. They also probably used to be attached in XAML, which the editor's control template no longer does. I still need to check that.

I plan to attach a Microsoft.Xaml.Behaviors EventTrigger on "ValueChanged" in code, through Interaction.GetTriggers, holding the matching action. This reuses the existing actions instead of writing a new ValueChanged handler that copies their logic. I also have to name the type fully, because EventTrigger is ambiguous with System.Windows.EventTrigger. Each attach goes behind a null check, since either slider can be missing from the template. If OnApplyTemplate runs again, triggers could pile up on the same slider, so that needs a look. A test should check that changing each slider's value redraws the views at the new zoom.